The parameter descriptor table in ParamInfo describes where each setting sits in the device's parameter block: its byte offset, size or bit mask, and repeat count. Today these are written as bare numbers such as 0, 1, 5, 12 and 28, with no indication of what they mean. The same layout is probably needed elsewhere as well. If the device layout changes, these numbers can drift out of sync unnoticed. The table should read from one named, shared definition of the block layout, so that offsets and sizes are self-explanatory and are maintained in a single place.

ParamInfo's constructor builds an array of IParamInfoItem entries. Each entry pairs a ParamsDM property name with layout numbers. The bit entries (SenhaEnable, VolumePorKg, FlushJunto, Modo) share byte 0 and use masks 1, 2, 4 and 8. Dos8Junto is also a bit entry, at byte 11 with mask 1. The byte entries give an offset and a size: Senha at 1 with size 4, Capacidade at 5 with 2, FiltroSel at 7 with 1, FiltroCont at 8 with 1, FlushTAntes at 9 with 1, FlushTDepois at 10 with 1, Vazao at 12 with size 2 and count 8, and Prioridade at 28 with 1. Nothing in the code says why Prioridade starts at 28. A reader has to work out that 12 plus 2 times 8 equals 28.

The cause is simply that the layout knowledge is embedded as literals. I want named enums instead. ParamField will hold byte offsets, sizes and counts, with entries such as Senha/SenhaSize and DosVazao/DosVazaoSize/DosVazaoCount. ParamFieldBit will hold the byte index and mask for each flag, such as SenhaEn/SenhaEnMask and Dos8JuntoEn/Dos8JuntoEnMask. I cast them to int at each call site. I prefer this to giving ParamInfoItem new constructor overloads that take the enums, because it keeps the IParamInfoItem types untouched. Other code that reads or writes the raw block can probably reuse the same enums.

One subtlety is that enum members with duplicate values are legal in C#. Several bit entries share byte 0, so SenhaEn, VolumePorKgEn, FlushJuntoEn and ModoFormulaEn will all be 0. Several masks and sizes will equal 1. That is fine for casting, but it makes ToString on these enums ambiguous, so nobody should rely on their names at runtime. The names need care too: FlushTAntes and FlushTDepois map to PreFlush and PosFlush, and Modo maps to ModoFormula. The values must match the current literals exactly. This change is meant to preserve behaviour, and a wrong offset would silently corrupt how parameters are read and written.

The enums themselves have to be added, probably near this class in the same domain-model namespace or wherever the raw protocol layout lives. Any other place that hardcodes the same offsets is worth a look so it can move to the same definitions.

A test should pin down that every Items entry keeps its current numbers. For each property name it should check the offset or byte index, the size or mask, and the count. Those values are 0/1, 0/2, 0/4, 0/8, 1/4, 5/2, 7/1, 8/1, 9/1, 10/1, 11/1, 12/2 with count 8, and 28/1. A second check that the computed end of Vazao equals the Prioridade offset would catch future drift in the layout.